When the in-game target panel switches to a different enemy that has the same object index as the previous one, it keeps the old name, level and icons and refreshes only the HP. The panel should rebuild whenever the target is actually a different enemy, so players don't see stale information.

At present the target-info branch rebuilds the name, level and icons only when currTargetObjectIndex differs from enemyActor.ObjectIndex. The existing comment admits the unique id is cached but not compared here. If an object index is reused, for example when a slot is recycled for a newly spawned monster, the index stays the same while the monster is new. In that case the code drops into the HP-only refresh path and keeps showing the previous target's identity.

The fix is to also compare currTargetObjectUniqId against enemyActor.UniqueNumber and rebuild when either value differs. I'd rather do that than rebuild on every call, because it keeps the cheap HP-only path for the same target. I need to confirm that currTargetObjectUniqId is actually updated wherever activeTargetInfo stores the new target; otherwise the panel would rebuild every frame. A test should target an enemy, then replace it with a different monster that has the same ObjectIndex but a new UniqueNumber. It should check that the name and level update, and that repeated calls for an unchanged target refresh HP only.